In the smart card crypto code, the logging calls in DecryptPassword and Encrypt call ToString() on a hex string value before passing it to the logger. The extra call is noise and likely an analyzer warning. The log output should stay exactly the same.

Both DecryptPassword and Encrypt turn the CMS envelope bytes into hex with ToHexStringUpperCase() and store the result in byteAsString. They then pass byteAsString.ToString() as a structured logging argument. That extension probably returns a string, so calling ToString() on it gives back the same value and adds nothing. I still want to check the extension's signature to be sure. Even if it returned some other type, the logger would format the argument itself, so passing the value directly could change the message text.

The simplest fix is to pass byteAsString straight to LogInformation in both places. I'm keeping the message templates and placeholder names as they are. One small difference: if the value were ever null, the current code would throw at the ToString() call, while the logger just renders the null. Nothing else depends on this. A test that captures the logger output should confirm that the rendered messages and the EncryptedPasswordCmsAsHexString and EncryptedTextByteArrayAsHexString values are unchanged.